On the payment orders (virmani) screen, after clearing all marks with "Skini oznake", double-clicking a row should tick that order. Double-clicking it again should take the tick off. The tick must be saved in the database, and printing to the "Matrični pisač - HUB 1-1" printer should then output only the ticked order. We need a test that pins down this user flow so it cannot quietly break.

The existing VirmaniTests cover things like the HUB 3 printer writing orders to a file. Nothing drives the real double-click toggle on a row. That toggle is the part most likely to break under X on Mono. There the first press can open a cell editor, so the second press lands on a different control and is not seen as a double-click. The Ekran helper therefore gets a Dvoklik method. It sends each press to whichever control is on top at the cell's point. It only sends a WM_LBUTTONDBLCLK when that control also took the first press, and it moves the cursor there because the grid on Mono reads the double-clicked cell from the pointer. Calling the grid's handler directly would skip exactly the behaviour I want to check.

The new test selects the obracun and clicks ubtnVirmaniMakniOznake. It double-clicks row 0 twice, which ticks it and then unticks it, and row 5 once. It asserts that the VIRMANI table has exactly one row with OZNACEN = 1, amount 743.36. The database sum for that obracun must be 743.36 too, and no messages must appear. Finally, the HUB 1-1 file virmani.txt, read in code page 852, must hold exactly one ESC character (one order) and the text "* 743,36".